The app's shared global state (the `Default` instance holding the current `Sesion`, the busy flag and the time-zone setting) now sits directly under the `DrameVik` root namespace instead of under `Modules`. View models across the app still reach it through the old `Modules.Global` path and bare `Sesion`, so they no longer build against it. Every caller should point at the new location so the project compiles again. Behaviour must not change: cycle dates, rule lookups, search filters and error alerts should work exactly as before.

This meetings view model reaches the session through `Modules.Global.Default.Sesion` in several places. The constructor copies `CycleStartDate` and `CycleEndDate` into its own properties only when they are non-null. `Init` looks up the rule with ID "5fc5c968-6744-415c-9878-af6920854e85" in `SysmteRulesConfig`. The search path sets `StartSearchDate` to the cycle start and `EndSearchDate` to the cycle end cut to `.Date`. Its catch block calls the fully qualified `DrameVik.Utilities.Dialogs.AlertAsync`. With the holder living at `DrameVik.Global`, the `Modules.Global` references and the `using DrameVik.Modules.Global` directive no longer resolve.

I could leave a forwarding type or an alias under the old name, which would keep every file untouched. But that keeps two paths to the same state alive and hides the move. I'd rather rewrite each call site to `Global.Default`. Inside `namespace DrameVik.ViewModels` that resolves to `DrameVik.Global` without further qualification, and I add `using static DrameVik.Global` for its static members. The `DrameVik.Objects` and `DrameVik.Utilities` usings look unused once the alert call is shortened, so I drop them. I still need to confirm nothing else in the file depended on them. The unqualified `Dialogs` must still bind to something exposing `AlertAsync`, probably a base-class member or one brought in by the static import. I have to check that it actually binds and shows the same alert, not a different overload.

The same rewrite applies elsewhere. Some files write `DrameVik.Modules.Global.Default` in full and become `DrameVik.Global.Default`. Others used bare `Sesion` through the old using, such as `Sesion.SaveInApiOnline`, `Sesion.CountSavedEvents`, `Sesion.EmployeeID` and `Sesion.Service`. Those become `Global.Default.Sesion.*` explicitly. One of those files also imports `static DrameVik.Modules.RuleEngine`, and that import has to go with the old using. The remaining files need a search for any leftover `Modules.Global` or bare `Sesion`.

The semantics must stay identical. The null guards before the `(DateTime)` casts remain. Only the end date is truncated to midnight and the start keeps its time of day. The rule ID and the ID0200 message lookup stay the same. Beyond a clean build, a test should pin down several things. The constructor copies cycle dates from the session when they are set and keeps the default when they are null. The search filter keeps the start time but truncates the end. The autofill rule is still read from the session's rule list. A failed search still shows the ID0200 description followed by the exception message.